When the digit picker has no value formatter, it writes the value in base units only down to its Magnitude digit and ignores DigitsToDisplay. So the same value shows fewer significant digits than when a formatter is set. Both paths should follow one rule: DigitsToDisplay significant digits, and at least down to the stepped digit.

The formatter's Format method currently works out its own decimals. It takes the larger of DigitsToDisplay minus DigitPicker.IntegerDigits(scaled) and placement minus picker.Magnitude, clamps the result to 0..15, and writes the value with "F" plus that count. The picker's fallback, FormatInBaseUnits, clamps only -Magnitude to 0..15, so it never pads out to DigitsToDisplay significant digits. I don't want to copy the formatter's arithmetic into the picker and end up with two rules that can drift apart. Instead I'll move it into one internal static helper on DigitPicker that takes the value, the significant-digit count and the minimum decimals. Format will call it with placement minus picker.Magnitude, ForceUpdateFormattedValue will call it with -Magnitude, FormatInBaseUnits goes away, and so does the formatter's CultureInfo using.

The ValueFormatter doc comment has to describe the shared rule. In the drop-down setup I also rewrite the value once the prefix for zero is set, and I select the default prefix under unregisterCounter so the selection doesn't rescale the value. A test should pin these cases: a small value with a null formatter gets DigitsToDisplay significant digits; a coarse Magnitude with a fractional value still shows the stepped digit; and the decimals clamp at 15 for tiny values and at 0 for large ones.